The paint scene test builds a foundation block two metres ahead of the player's camera. The player falls through the raft, so the camera's height is wherever that fall left it. The block should sit level with a camera at eye height above the surface, so the test stays deterministic.

In the paint test, once the right-click closes the menu, I read player.CameraTransform and create a Block_Foundation at the camera position plus two metres along camera.forward. I convert that point into the locked pivot's space. The player has fallen through the raft, so the camera's height is wherever the fall and the water left it. In the start scene the camera holder now sits 0.8 metres up the body, so eye height depends on where the body is.

I want to keep the player's horizontal spot and only pin the height. So I scale the position by (1, 0, 1), which zeroes y and puts the body's centre at the surface, with the camera at eye height above it. The hook test does something similar but sets a fixed position and also clears externalVelocity. Here I only need the block placed, not a still camera across frames, so flattening y is enough. The test should still find the block at the crosshair and paint it from there.